The drag handling in CSHeroTable is harder to read than it needs to be. The index of the cell under the centre is stored in a variable called `maxNum`, which suggests a maximum rather than a cell index. Both the sequence snapping and the drag repositioning also pass values through throwaway temporaries that add nothing. I want this code tidied so its intent is clear at a glance. The table must behave exactly as it does now: same snapping, same highlighted cell, same role shown.

Right now the snapping code rounds `pos.x / cellWidth` into a float `v` and then casts it to `seq` in a separate step. It then clamps `seq` against `cellTotal - 1`. In the drag branch, the new position goes into `setPosition2` before being assigned to `mTrans.position`. The centred cell is computed as `maxNum`: the raw offset is clamped to 0..cellTotal-1 and then rounded. If it matches `mNowIndex`, the method returns early. Otherwise the code calls `SetColor`, shifts the index by `offset` near either end, stores it in `mNowIndex`, and calls `ShowRoleData(maxNum - offset + 1)`. None of this is wrong. The name `maxNum` just misdescribes the value, and the temporaries hide a one-line intent.

I'll fold the round and cast into one assignment to `seq`, and build the `Vector3` directly in the assignment to `mTrans.position`. I'll rename `maxNum` to `cellIndex` everywhere in that block. I considered a separate variable for the offset-adjusted index, since the value is reused after `SetColor`. I'm keeping a single reassigned variable instead, so the order of operations and the early-return comparison against `mNowIndex` stay exactly as they are. The existing comment about measuring and clamping "as SetSequence does" still fits.

Nothing outside this method should need to change, because the rename is local. A test should pin down that behaviour is identical. For drags landing near the first cell, near the last cell, in the middle, and on an unchanged cell, `SetColor`, `mNowIndex` and the `ShowRoleData` argument should match what they were before. `seq` should still round 1.56 up to 2 and cap at `cellTotal - 1`.